Steps report the same failures under different error categories: a lost device connection and a failure inside a step each use several names depending on which step raises them. This makes error messages inconsistent for users and hard to handle. Each step should report one shared "not communicating" category and one shared "step failed" category. Separately, the flow-rate wait step should simply wait 5 seconds before measuring, and its intent should be documented in place.

Today WaitToMeasureFlowRate throws with DEVICE_IS_NOT_COMMUNICATING when IsCommunicating is false, and its catch block prefixes the message with ERROR_DURING_CALIBRATION_PROCESS. Other steps use NoCS1200Connection, CS1200_NOT_COMMUNICATING, InternalFailure or GENERIC for the same two situations. I am collapsing these into one communication member and one step-failure member of BelradorErrorTypes and pointing every step at them, in this file and in the related step classes. I keep the throw-then-catch pattern and the "{0}. Message: {1}." format, so only the category text changes. The ErrorDictionary entries for the new members, and any remaining uses of the old names, still need a look.

In the constructor, _FlowRateWaitToMeasureHelper is built with true and 5.0, and the comment only sends the reader to WaitToMeasureHelper. I am switching the flag to false. I believe that gives a plain 5-second wait before measurement starts, but I will confirm what the flag controls in the helper. I am also replacing the comment with one that states the intent. A test should check that measurement does not begin before the 5-second wait completes. It should also check that a lost connection and a thrown exception each surface the unified category text, with IsErrored set.